The paint-menu panels each describe the same three send operations (relative step, absolute set, clear) with different command-modifier names. The knee panel, for instance, sends relative steps with a name that reads like a one-push mode and absolute values with one that reads like a two-byte mode, so the code says something other than what it does. Every panel should name these operations the same way, and the name should state the operation. What each knee control actually sends to the camera must not change.

The knee panel has a handler trio for each of knee point R, G, B and Master and knee slope R, G, B and Master. ChangeRel forwards its short step to the matching SendKneepoint*Com or SendKneeslope*Com with CommandModifier.ONE_PUSH_MODE. ChangeAbs forwards the value with TWO_BYTE_MODE. Clear sends CLEAR_OPERATION with (short)0. Every call also passes app.Cna.AllOn, null and true. The names only make sense because of the comments on the knee point R handlers, which explain that ONE_PUSH_MODE is a relative step and TWO_BYTE_MODE is an absolute setting. Read on its own, ONE_PUSH_MODE points to a one-push feature and TWO_BYTE_MODE points to a payload width, and neither is what these calls mean.

The cause is not local to this file. Other panels use their own names for the same three operations. The shutter panel uses Absolute, None and ClearValue. Saturation uses Relative, Absolute and Clear. Black uses BINDS_REL_CHANGE, BINDS_ABS_CHANGE and BINDS_CLEAR. Black gamma uses CHANGE_REL, CHANGE_ABS and ABS_CLEAR. Shutter's ECS_ChangeRel is the odd one: it uses None for a relative change, so the name does not even hint at the operation. I am moving every panel to one trio, CM_REL, CM_ABS and CM_CLEAR. That way a reader of any Send*Com call sees the operation directly, and a single grep finds every relative send.

I could have left the enum alone and only fixed the comments, or added a small helper per panel that hides the modifier. Fixing comments keeps misleading names at every call site. A helper adds a layer around calls that already take the modifier as a plain argument. Renaming to one prefixed trio is the smallest change that makes every call site read correctly. The prefix also keeps the three names together in the enum.

The main risk is wire behaviour. The rename is only neutral if CM_REL, CM_ABS and CM_CLEAR have the same underlying values that ONE_PUSH_MODE, TWO_BYTE_MODE and CLEAR_OPERATION had for this command family. The comments suggest they do, but I still need to check the enum and the way the Send*Com methods encode the modifier. I also need to check whether the old names were separate values that some command happened to interpret as rel, abs or clear. If so, replacing them would change bytes on the wire. Shutter's None is the case most worth checking, because it may not have matched CM_REL numerically. Everything else in the calls stays as it is: the AllOn argument, the zero value on clear, the null and true arguments, and the order of the clear-all sequence. In that sequence, knee point R, G, B and Master are cleared first, then slope R, G, B and Master, with the 18 ms pauses between sends. Only the comment in that sequence that names the clear modifier needs updating.

Other things that need updating include the comments that name the old modifiers, in this file and in shutter's ECS_Clear, and every other panel that still uses the old aliases. Once nothing references the old names, I want to remove them from the enum so they cannot come back. I still need to check every remaining use before removing them.

A test should record what each knee handler sends. For relative, absolute and clear on all eight controls, it should check the modifier and the value that reach the Send*Com method, and ideally the encoded bytes. It should confirm those bytes match the values from before the rename. It should also confirm that clear-all still sends eight clears with value 0, in grid order.